In co-op battles a downed character has no way back. When the local player's character dies, or the whole local party goes down, the game only checks whether the quest has failed, and otherwise leaves the player stuck. The player should be offered the co-op continue while continues remain, or the retire dialog once they run out. Also, when another client continues, that client's character should stand again on this client's field with full HP, so every participant sees the same battle. Without this, a co-op run ends in a dead end instead of the expected continue-or-retire choice.

At present, OnCoopCharacterDeath and OnCoopPartyDeath both call only CheckCoopQuestFailed and ignore its result, so nothing is offered when the quest is still alive. The CONTINUE packet handler only stores the other client's continue tokens through SetTargetTokens. It never revives that client's player locally, so their character stays down on my field. CheckCoopQuestFailed seems to return whether the quest failed, and I can branch on that.

I will add one private helper that takes a slot id. If canCoopContinue is false, it opens the common UI's coop retire dialog and retires through StageManager.RetireMission, the same way the pause menu's retire does. Otherwise it asks InGameManager.ShowCoopContinueDialog and, on a yes, counts the continue with IncrementMyCountinueCount. On a no it retires. A character death offers the continue only when the dead player is CharacterManager.myChara, and finds the slot by its index in InGameManager.players, because other clients handle their own deaths. A party death uses CurrentCharacterSlotNo, the character played last. The continue packet handler calls RevivePlayer with isSendPacket false when StageManager is valid. RevivePlayer must then return early on that path so it neither bumps TotalReviveNum nor sends the packet back out. The sending client already counts its own continue. I also need the dead state to set Hp to 0, so a remote character that died at its own client also reads as dead here.

Tests should cover several cases. A downed party in a two-player room should show the continue question, pay through continueone after both Yes clicks, and return with full HP, one fewer remaining continue and the dialog closed. The match should then be able to finish. Another player's character should go down on my field and stand again when its continue packet arrives. The retire branch when no continues remain still needs its own test.